The UI tests read a list or spinner row's text in several different ways. One file has a private helper that tries the Text1 id or casts the row to TextView. Others chain Linha(...).Todos().OfType<TextView>().First(). Another has its own Texto helper. Dialog input is also handled by a private Entrar in one test class. These copies drift apart and behave differently on custom row layouts. The test device helper should offer one shared way to read a row's text and one to type into a dialog, and every test should use them.

This file has a static Linha(lista, n) helper. It takes the n-th row of a ListView, looks for Android.Resource.Id.Text1, and if that is missing casts the row itself to TextView. That works for simple_list_item layouts. A custom row whose first text is not Text1 and whose root is a ViewGroup would throw an invalid cast. Other test classes do the same job differently: First() over Todos().OfType<TextView>(), or a Texto(View) that checks for a TextView before walking the group. So a row could read as one string in one test and fail in another.

I want a single public TextoDaLinha(lista, linha) on Aparelho. It looks up the view as AdapterView so that both ListView and Spinner go through it, takes Linha(linha), and returns the first TextView found by Todos(). I pick "first TextView in the tree" over the Text1 rule because it also covers spinner rows and custom layouts. I am assuming Todos() includes the root view itself, so a bare TextView row still works. That probably holds, since Texto used the same idea, but I still need to check it. While I am in Aparelho, I will take the view lookups out of Ui.Run. A lookup that fails inside Run ends up in Ui.Erros instead of failing the test. Tocar will keep the PerformClick result and assert it outside the run. I will also lift the dialog-entry helper in as Informar, and Responder will first assert that the button exists.

In this file the three calls to the local Linha become TextoDaLinha and the helper goes away. The other test classes switch over the same way, and the production tests move from Entrar to Informar. The assertions do not change, for example " <PENDENTE> PEDIDO TESTE" and " CAFE (UN)". If these tests still pass, that shows the shared reader returns the same text as the old Text1 path on these lists.